HUD components need shared groundwork before gauge-style and colour-coded displays can be built. Subclasses cannot yet get at localization through a common accessor. Descriptors have no standard way to configure a rotating needle, and message-capable components have no colour of their own to tint icons.

Today AbstractHComponent keeps _screen as a protected field, and it probably holds a _localization reference. Subclasses have no protected accessor for that reference. AbstractHComponentDescriptor is an empty MonoBehaviour base, so every gauge would define its own needle fields. I want one protected read-only Localization property, so subclasses read the service without reassigning the backing field. I also want a serializable nested Needle class on the descriptor base. It holds a Pivot transform, MinValue and MaxValue, the rotations at those two ends, and a Velocity, where 0 means the handler uses its own speed. Nesting it in the descriptor base keeps it beside the things that configure it, and marking it serializable lets the Unity inspector edit it. I also add a protected iconColor to AbstractHComponentWithMessagingSupport so messaging components can remember their tint.

Some edge cases matter. MinValue may equal MaxValue, which makes the interpolation divide by zero. Values outside the range should probably be clamped, and the Pivot may not be assigned. Handlers that consume Needle, plus the new colour constants and child helpers, still need to be wired up elsewhere. A test should pin down the rotation at MinValue, at MaxValue and at the midpoint, and what happens to out-of-range values.